The branch that creates elements from local tokens uses terse throwaway names (`tn`, `er`) and an extra temporary. This makes the nesting logic harder to read than it needs to be. It should be tidied up for readability, and the XML it builds must stay exactly the same.

Right now, when a token is found in `_LocalTokens`, the code stores the looked-up name in `tn` and creates an `XmlElement` named `er`. It then either appends it to the document and pushes it onto `_NodeStack` when the stack is empty, or appends it to `_NodeStack.Peek()` and pushes it. The names say nothing, and `tn` is used only once. I'll pass `_LocalTokens[t]` straight into `CreateElement` and rename `er` to `element`. The empty-stack check, append and push order, and the comment about elements staying open until END all stay as they are.

I'm making this a pure rename rather than also merging the two branches, which both push, so the diff stays easy to review. The same cleanup is happening in neighbouring files. A test should feed a token sequence with nested tokens and ENDs and confirm the resulting XML tree is unchanged, including the root-level case.